Comparing two MdaVersion values with IsGreaterThan breaks in two cases. If either version has no build number, the call throws instead of answering. If the version numbers are equal but a revision is not numeric, it always answers "greater", even for identical versions. Comparisons should give consistent, non-throwing results.

Right now IsGreaterThan always builds a System.Version from Major, Minor and Build. An unset build is held as a negative value, so that constructor throws. The fix is to use the two-part Version constructor when Build is below zero. System.Version then treats the build as undefined and orders it below any defined build, so 2.1 compares as less than 2.1.0. I accept that ordering rather than pretending a missing build means 0.

The second problem comes after the version numbers tie. If either Revision fails int.TryParse, the method returns true. So a.IsGreaterThan(a) is true, and both a > b and b > a can hold at once. I replace that with string.CompareOrdinal of the two revisions. It is deterministic and gives false for equal strings, and with ordinal comparison a null revision sorts below a non-null one. Numeric revisions still compare as integers.

The Api MdaVersion has the same two flaws, so it needs the same change, comparing its Revision through ToString().

Tests should check three things:
- a version with Build −1 compares without throwing;
- a version with non-numeric revisions is not greater than itself;
- the result is asymmetric when the two revision strings differ.